When saving user product edits to the WebDAV server fails, the pending Add edits and the Update edits without a new path are silently thrown away. The next save then depends on rebuilding them from IsEdited flags. A failed save should keep every pending edit so a retry sends the same work.

At the end of the save routine, when result is false, the code walks UserProductEditList and removes every entry of type Add. It also removes every Update entry whose NewFullPath is null. Delete, Move, Rename and Update-with-path entries stay. The comment says the dropped entries are meant to be recreated from the IsEdited flags on the next save. That makes retry correctness depend on those flags still being accurate and on the rebuild producing the same edits. It also splits the list into half-kept, half-rebuilt state. I would rather leave the list untouched on failure and just return result, so the queue is exactly what the user built.

Keeping the list raises a duplication risk. If the next save still rebuilds Add and Update edits from IsEdited, it could add a second copy next to the kept one. That rebuild path probably needs a look so it skips or merges edits already in the list. A test should fail a save, then retry, and check that each Add and each path-less Update is sent exactly once and that Delete, Move and Rename order is unchanged.